In the panel builder form, Ctrl-click insert does nothing. Holding Ctrl while a tile is captured never puts the form into insert mode, and releasing a key never clears the side and level in the status bar. Editing a tile's Tag2 or Color in the property grid is also ignored: the Color is not applied to the tile and the Tag2 value is not kept. The key handling and property edits should take effect as their code intends.

frmBuilder_KeyDown, frmBuilder_KeyUp and PropertyGrid_PropertyValueChanged each hold the intended logic. KeyDown sets CtrL_Down when Ctrl goes down while mDeclare.Captured is true, and also ends any drag. KeyUp clears CtrL_Down and blanks the status bar. The property handler keeps a Tag2 edit in strsifTag2 and applies a Color edit to the tile. None of these methods carries a Handles clause, though. Unless something wires them up with AddHandler, and that still needs a check, they never run. I'll add Handles Me.KeyDown, Handles Me.KeyUp and Handles PropertyGrid.PropertyValueChanged. That keeps the event wiring next to each method, in the same style as the form's other handlers. If AddHandler does exist somewhere, I must remove it so no handler runs twice.

The form's own key events only fire while a child control has the focus if KeyPreview is on. So form setup has to turn KeyPreview on, or Ctrl presses made while a tile or the grid has the focus will still be lost. One side effect is that the form now sees every keystroke typed into the property grid, and KeyUp clears CtrL_Down on any key release. That seems acceptable. A test should check that Ctrl pressed while a tile is captured sets CtrL_Down, that Ctrl without a capture does not, and that any key release clears CtrL_Down. It should also check that changing Color in the grid recolours the tile and that a Tag2 edit reaches strsifTag2.